Three test classes that drive the local-api module each repeat the same setup. Each one picks a free loopback port, sets NIVALIS_API_PORT, starts the plug-in with local-api.module, loads the example world and pumps frames while waiting for an HTTP reply. The copies have already drifted apart in timeouts and request bodies. Put that setup in one shared place so every API-driven test starts and talks to the game the same way.

DebugAutomationTests does all of this except the pumping in its constructor. It grabs a port through a TcpListener bound to port 0, sets the environment variable and starts the plug-in through HostTests.Start. It then loads Build.ExampleWorld and runs one Game.Frame. Its Send method adds an empty StringContent for POST and loops Game.Frame with a 5 ms sleep for up to 1000 iterations until the task completes. LocalApiTests and UiAutomationTests have near-identical copies. The differences are small: LocalApiTests sets a 10-second HttpClient timeout, attaches no POST body, and can pump with an arbitrary Action such as a bare ApiServer's Pump. UiAutomationTests unloads the plug-in only at the end of its test, so an assertion failure probably leaks it.

I'm moving this into one internal disposable helper. It exposes the plug-in, returns raw bytes from Send, and has a Json wrapper that parses the body. It keeps the optional pump, because LocalApiTests needs to pump a bare server after unloading, and it keeps the POST empty body. In this class, Send just forwards to the helper's Json, and Dispose disposes the helper. LocalApiTests now reaches the plug-in through api.Plugin for its mid-test unload. UiAutomationTests uses `using` instead. One thing still needs a look: the shared HttpClient drops LocalApiTests' 10-second timeout. The existing tests should keep passing unchanged, and that is the check for this refactor.